The page-switching helper in MainWindow takes two parameters named `b` and `d`, and the generated `InitializeComponent` takes a `bool b`. Those single letters say nothing about what the arguments are. Give them descriptive names so the navigation code reads clearly. The window's behaviour must not change.

`ShowPage(Button b, Control d)` shows the page passed in and hides the others among PageHome, PageAccount, PageNews, PageSettings and PageLogs. It sets the "active" class only on the matching nav button. It flushes the log when the logs page opens and starts `LoadPortal` whenever news opens while `_newsLoaded` is false. The names `b` and `d` hide which argument is the button and which is the page, so I'm renaming them to `nav` and `page`. The parameters are positional, so call sites probably need no edits. I'll still check for any named-argument uses.

In the generated partial, `InitializeComponent(bool b = true)` becomes `loadXaml`, and `b == true` becomes plain `if (loadXaml)`, which is equivalent for a non-nullable bool. That file comes from the Avalonia name generator, so the rename may not survive regeneration. A test should confirm that each nav button still shows only its page and marks only itself active.